SetSystemUser should update the configuration file that was actually loaded, not a different file that the registry install path points to. When it saves, every other setting should be written back exactly as it was read, including non-ASCII paths, with no missing or damaged keys.

Saving the system user rewrites the whole configuration, so every property has to hold a well-defined value before the file is written. The reset block sets a list of string settings to string.Empty, from EdsServiceUrl through MCADCSServiceUrl and the mail settings. VaultInstallServiceUrl, ReportsManagementUrl, TasksServiceUrl and NotificationsServiceUrl are not in that list, so after a reset they are probably left null. If a file lacks those keys, the write-back would then emit them differently or trip over the null. I add them to the same block instead of null-guarding at write time. That keeps the existing convention that a reset leaves every setting empty, and it means readers never have to special-case these four.

The write path itself, which decides the target file and the encoding, is handled elsewhere and still needs a look to be sure it uses the loaded path. The tests pin this down in two ways. First, a RootFolder rewritten to "/tmp/melnotro/väult" must read back unchanged after SetSystemUser. Second, when the registry names another LocalVault.ini, that file's SystemUserName must stay empty while the loaded instance picks up the new user.